The demo card in the shipped configuration has only the position axes X, Y and Z, so the velocity side of the manual motion panel stays empty. The simulated axis also cannot run continuous moves. We want the demo card to ship a velocity axis V that behaves believably in simulation: an absolute continuous move goes to the set velocity, and an incremental one adds the offset. The configuration should also ship limits and taught positions that the axis screens can read. This matters because it lets the example host show these screens, and lets tests cover them without hardware.

The motion screen tests assume three axes on the demo card. The manual panel test expects exactly X, Y and Z in the InitModel motion list and counts three entries in MotionParams. The state panel test does not use shipped data. It writes its own MoveParameter list for three axes with limits of -10 and 100, and builds a MotionPositionParameter by hand with a "Load" and an "Other" position. Nothing tests the velocity model of ManualControlViewModel. With the current configuration it would have nothing in it anyway.

The cause has two parts. The configuration defines no velocity axis, and NullAxis, which the demo card uses to simulate its axes, does not implement IVelAxis. Once V exists and NullAxis supports the continuous moves, VelModel should hold a single V. ContinuousAbsMove should set ActualPos to Param.AbsVel, and ContinuousIncMove should add Param.IncVel to it. The device-side test that lists the card's axes also has to expect four names. The example host can then set IsShowVelAxis from whether VelModel has any entries, and pass the shipped positions to the axis screens.

I want the tests to read what actually ships rather than rebuild it. The state panel test will take MotionPositionParameter from the parameter manager in TestHost, the same way the host does. If the shipped file is wrong, the test will show it. Its MaxStepping check still expects 100 minus the current position for the first axis. The test now depends on the shipped limits giving that axis a maximum of 100, and the shipped limits file needs a look to confirm it. AxisStateList should now have four entries.

The limits-editing test has a subtle ordering issue. At present it clears MoveParameter.MoveParameterList before it constructs AxisParameterSettingViewModel. With shipped limits, that constructor probably loads or registers the list itself, so clearing first would be undone or would leave the setting model out of step. I will clear after the setting model is built and before MotionInitViewModel is created. That way the motion panel sees only what the edit saves. For the manual panel, comparing MotionParams by AxisName instead of by count ties each parameter entry to its axis in order, which a bare count of four would not do.

The new velocity test should confirm three things. VelModel lists exactly one axis named V. ContinuousAbsMove returns NoError with AbsVel at 40. A following incremental move with IncVel at -15 leaves ActualPos at 25. The negative offset is deliberate: it shows the incremental move adds to the current position instead of replacing it. The summary comment on the test class should also mention V and the shipped limits.